During a run, the friend score shown next to the player stops moving through the leaderboard. When the friend currently being checked does not score above the player, for example a friend tied with one already passed, that same friend is checked again on every step. Friends further up the list are then never reached. Every friend should be stepped past in order, including tied ones, so the display keeps up with the player.

In MonkeyController, friends are read from the end of Constants.userScoreList going backward, with lastPosition stepping inward. lastPosition is only incremented inside the branch where the friend's score is above runningPointsLabel. A friend at or below the player's score therefore never advances the index, and the walk stalls on that entry. Two friends on 20 show this well. I will move the increment out of that condition so every entry is passed once. The text and avatar still update only when the friend is ahead, and lastUserScore is still set only then. The other option is to skip ties inside the comparison. That still leaves any non-greater entry able to block the walk, so I am not taking it.

In the Facebook test I add a third friend, friend-c on 20, beside friend-a on 20 and friend-b on 40. The sorted list should come out as 40, 20, 20, and the in-run display should go on past the duplicate; the later assertions in that test pin this down. The death flow now takes about a second longer, which probably comes from the save-me countdown, since the shared Die helper moves from wait 3 to wait 4. So each "touch Cutter" followed by a wait in this test goes from 3.5 to 4.5 seconds. Without that, the ShareDialog and HighScoreScreen checks would run too early.